When a plug-in writes its own feature editor in managed code and the user edits a feature, the host has no managed function to call, so the plug-in's editor never runs. The host should be able to call back into managed code when a feature is edited, with the command context, the picked objects, the definition, the instance and the mark, so that managed feature editors work end to end.

RegisterCallbacks currently gives the host function pointers for LocalZero1_Evaluate, RunCommand and the GetPoint mouse events. There is nothing for feature editing. So a native feature editor that wraps a managed one has no entry point to reach. I'll follow the pattern the file already uses. I declare a private unsafe delegate type matching the native signature, which returns an int and takes the native editor, the command context, the object-ref list, the feature definition, the instance and the mark as raw pointers. I keep the delegate in a static field, m_EditFeature, so the garbage collector doesn't collect it while the host still holds the pointer. Then I register it under the name "EditFeature". A plain static function pointer would break the file's uniform pattern, and the static field is what keeps the delegate alive.

The EditFeature function itself probably still needs writing in another part of this partial class. It has to find the managed editor for nativeEditor, wrap the pointers and return the editor's result as an int. The host side also has to call it. A test should run a command that registers a managed editor and then runs _EditFeature. It should check that the editor gets the right document, the pick count, the definition, instance and mark ids, and the success result.